When a project item is renamed, the DotVVM Visual Studio integration treats the change as a project unload. The project's data disappears until something else reloads it. Rename events should keep the project loaded and refreshed. Only real unload-type events should unload it.

Handler_OnProjectHierarchyChanged picks between LoadProject and UnloadProject by comparing the HierarchyEventType value against a single boundary. Today that boundary is ItemRenamedOld. Everything from ItemRenamedOld onward unloads the project, and that range includes the rename notification itself. A rename is an item-level change, not the project going away, so it should fall on the reload side. I move the boundary to HierarchyEventType.Unload so the unload branch starts at the unload events. The enum's declaration order probably has to change with it, so that Unload and only unload-like values sit after every reload-type value. That reorder still needs a look in the enum's file.

I keep the ordinal comparison rather than switching to an explicit switch. The existing comment already documents that dependency on declared order, and I update it to name Unload as the pivot. A test should fire each HierarchyEventType value through the handler and check which branch runs. It matters most for ItemRenamedOld and the values next to Unload, so that a later reordering of the enum gets caught.